ConvertSrcImageToCTRFormatArray in the layout binary converter is hard to read. The image count is stored in a variable named x. A variable named ConvConvertedImagesCount holds the summed byte length, and it is then reused as the loop index for the copy. There are also redundant copies of the array length. Anyone reviewing or changing how textures are concatenated has to untangle this first. Please make the variable names say what they hold, without changing the bytes the method returns for any input.

The method converts each SrcImage into a ConvertedImage and sums every image's byte length to size a single output buffer. It then copies each image into that buffer in order, advancing a write offset. The loops are do/while, each guarded by a count check. The names hide all of this. The count is called x and also appears as SizeOfTextureCount and textureCount, which are just convertedImages.Length under other names. ConvConvertedImagesCount is first a byte total and then, after being reset to zero, the index of the image being copied. A comment exists to explain that reuse and what index tracks.

I'll rename x to imageCount and use it for all three guards and for the summing loop's bound, which removes SizeOfTextureCount and textureCount. That substitution is valid because convertedImages is allocated with exactly imageCount elements. The byte sum becomes totalLength. The copy loop gets its own imageIndex instead of reusing the sum, and the comment shrinks to say what imageIndex and index track. I'm keeping the do/while shape and the guards rather than rewriting to for loops, so the control flow stays exactly as it is and the change stays a pure rename. The first loop's bound on texImages.Length and the copy loop's bound on convertedImages.Length equal imageCount, so I leave them as they are.

The behaviour to preserve covers three cases. An empty input still yields a zero-length array with every loop skipped. A single image yields exactly its bytes. Several images yield their bytes concatenated in input order. A test should convert a small set of images with tiling on and off, compare the result against each image converted on its own and concatenated, and check that an empty array produces an empty buffer.